Many of the upgrades players buy (techs, badges and skill tree nodes) show up in menus but do nothing in combat. Move speed, mana regeneration, attack speed, blocking, evasion, damage reduction, skill duration and cooldowns stay fixed. The melee, range and mage area and stun talents never trigger. Crit damage also disagrees with what the stats table promises, and badge 1 sits in the wrong place. Heroes should fight with every purchased bonus applied, and crit damage should match the stats table, so that spending on upgrades is actually worth it.

Right now `Hero.Update` runs on constants. Mana ticks up every 0.5 s and the timer is reset to zero. Movement uses a fixed `moveSpeed` of 2.5 for both tap orders and chasing. A hit lands once `attackTimer` reaches 1 s, and that timer is also reset to zero. `takeDamage` subtracts the full incoming damage. `useSkill` hardcodes a 10 s duration and cooldowns of 30 s and 60 s, and the skill effect is destroyed after 10 s. So every upgrade that should speed, shield or shorten something has no effect. In `attack`, badge 1 scales crit damage at 2.5 per level, and badge 2 adds crit chance. Neither matches the crit damage row of the stats table, which combines 200% with tech 3, academia 3 and Demon Fury.

I plan to compute each rate where it is used rather than caching it, since levels change while the game runs. I'll fetch `GameManager.Instance` once per call. Mana time becomes 0.5 divided by one plus tech 10 (1% a level), plus Clarity at 0.5% a level for mages only. A single `step` comes from 2.5 scaled by tech 11 and badge 17 and serves both movement branches, so `moveSpeed` goes away. Attack time is 1 divided by one plus badge 16 at 2% a level. For both timers I'll subtract the period instead of zeroing it. Once periods are shorter and no longer round numbers, zeroing would drop the overshoot every tick, and real rates would fall below what the bonus promises.

Crit damage becomes 2 times tech 3 (10% a level), times academia entry 2's `totalBonus` as a percent, times Demon Fury. Badge 2 comes out of the crit chance sum, and badge 1 moves into `sharedBonus` next to badge 6, so its 2.5 per level boosts DPS and HP like the other shared badges. I still need to check that the stats screen reads badges 1 and 2 the same way, so the displayed numbers match the fight.

On the new talents: Paralysis (melee, 0.2% a level) sets a 2 s stun on the target. That needs a public `stunTimer` on `Enemy`, counted down in its `Update`, which skips walking and attacking while it is above zero. The area talents are Heavy Blast (melee, 0.5% a level), Explosive Arrow and Fatal Touch (0.2% a level). When one fires, the same hit lands on every other enemy within 2 units of the target. I'll iterate over `enemyList.ToArray()` because `takeDamage` can kill an enemy and probably removes it from the list mid-loop. I'll skip the target itself, since it still takes its normal hit afterwards. In `takeDamage`, a block roll (base 1%, tech 4, badge 10) or melee Foresight evasion cancels the hit. Otherwise tech 14 and badge 9 reduce it. Skill duration scales with badge 13, the effect lifetime follows it, and cooldowns shrink by tech 13, tech 12 and Holy Magics for mages. Elsewhere, tech 8 gives enemies a chance to drop double gold.

For edge cases, the reduction and cooldown factors are plain subtractions from one. High badge 9 plus tech 14 levels, or tech 12/13 plus Holy Magics, could reach zero or go below it. I need to confirm the level caps keep them positive. If they don't, those factors need a floor. The `GameManager` level fields I read are probably already there, but each name needs a look.

A test should pin several things down. With badge 16 at a known level, hits should come at 1/(1+0.02·lvl) s, without frame drift. Crit damage should equal the stats table's row. A stunned enemy should stay put for 2 s. Area damage should hit neighbours within 2 units but not the target twice. A forced block should leave HP unchanged, and cooldowns should match the formulas.